When a polyline B overlaps a line A, the overlap analysis misses some of B's segments. Once both end candidates are found, the scan stops, and later B segments that lie wholly on A are never collected as interior pieces. It also goes wrong when the same B segment is the candidate for both ends. All overlapping segments should be detected, each exactly once.

Right now the loop over B's segments breaks as soon as both indexOfStartCandidat and indexOfEndCandidat are non-negative. Any B segment that comes after that point is never checked against A, even if it lies wholly on A. That is the reason interior pieces go missing. I do not want to stop early. I only want to skip the segment that has just been made an end candidate, so it is not counted a second time as an interior piece. Comparing both indices to i with continue does that, and the scan then runs to the end of the list. I am not moving the break to somewhere else, because any early exit brings back the same loss.

The case where one B segment holds both ends needs its own handling further down. When indexOfEndCandidat equals indexOfStartCandidat, linesInSegment must get that segment once, not twice. The removal from lineSegments_B also needs a new branch for equal indices: remove the start candidate once, with the same bounds check the other branches use. Before writing that, I still need to check exactly what the existing branches do with equal indices. Tests should cover B segments on A that come after the end candidates, and a single B segment that covers both ends of A and must come out once in linesInSegment and be removed once from lineSegments_B.